Data chunk and file requests that the comms manager passes directly to the client API handler fail. Their request levels still start with "api/client", so the handler misreads which resource is asked for. These requests should be served the same way as requests routed normally.

The handler reads httpRequest.RequestLevels and treats the first entries as the resource path under the client API. When the comms manager hands a data chunk or file request straight to this handler, the levels still carry the leading "api" and "client" segments. The handler then probably fails to match the path or picks the wrong resource. I can't yet say how the normal routing path strips these segments, so I'll check that before settling on the fix.

The smallest fix is to normalise the levels at the top of the handler. If the first two entries are "api" and "client", compared case-insensitively, I drop them with Skip(2). If nothing is left, I use a single empty string through DefaultIfEmpty, because the later code probably indexes levels[0]. Requests already routed without the prefix stay untouched. Doing this in the handler keeps the comms manager unchanged and covers every caller. Tests should cover three cases: a prefixed chunk request, an unprefixed one, and a bare "api/client" path, which should give one empty level.